The section-shift repository still opens its database connections with the connection factory's old creation method. The other repositories are being moved to the factory's renamed members. This file has to match them so the data layer builds and every repository gets its connections the same way.

Right now UpdateSectionShifts and GetSectionShifts each open a connection with `_connectionFactory.CreateConnection()` inside a using block. The first deletes the section's shifts with DeleteSectionShiftSql. The second queries NewSectionShift rows with SelectSectionShiftSql. The rest of the repositories are moving to `GetConnection()`, `GetCommandTimeout()` and `GetDataAdapter`, so this class is probably left behind on the old method name. I switch both call sites to `GetConnection()`.

These methods pass `SqlCommandParameters.CommandTimeOut` as their timeout, not the factory's timeout property. So the other repositories' move to `GetCommandTimeout()` doesn't touch this file, and I leave those arguments as they are. The using blocks stay as they are, so the connection is still disposed after each call. Any other callers of the old factory members still need a look so the build doesn't break. A test should check that GetSectionShifts returns the stored shifts for a section number. It should also check that UpdateSectionShifts clears them first, running against the factory's renamed member.